In SoundManager, ReleaseAll and ClearAll call eight private helpers with opaque names (cab, cac, … cao). A reader can't tell what they do without opening each one. The helpers should have names that say which sound group each unloads, so the teardown code reads clearly. Behaviour should stay exactly as it is.

Today ReleaseAll and ClearAll both call cab, cac, cad, cae, caf, cag, cah and cao in that order. Each is a one-line private wrapper that calls UnloadGroup with a fixed index, from 0 for cab up to 7 for cao. The names carry no meaning. The letters aren't even consecutive, since cao follows cah. So nothing in either method says that these calls unload groups 0 through 7. I'm renaming each wrapper after the group it unloads, UnloadGroup0 through UnloadGroup7.

I could instead replace the eight calls with a loop over UnloadGroup(i). That would change the structure, though, and might matter if anything else uses the wrappers individually. A plain rename keeps the order and the behaviour identical. Both call sites and the definitions in the other partial file have to change together. I still need to search for any other callers of the old names. The wrappers are private, so any such callers can only be inside SoundManager's own partial files. No new test is needed beyond the existing ones still passing and the build compiling. A check that ReleaseAll unloads all eight groups would pin the behaviour down.